The glass jar material on the head jar cylinder does not render as see-through when the built-in Standard shader is used, even though it is set up to be transparent. The glass should alpha-blend over the paper behind it on Standard as it already does on URP-style shaders.

The material setup in HeadJarCylinder tags the material as Transparent and enables _SURFACE_TYPE_TRANSPARENT. It then sets _SrcBlend to SrcAlpha and _DstBlend to OneMinusSrcAlpha and turns off depth writes so the paper behind the glass is never hidden. That surface keyword is the URP-style switch. The built-in Standard shader probably ignores it, because it takes its rendering mode from the _Mode property and the _ALPHABLEND_ON keyword. On Standard the glass likely keeps opaque behaviour and the blend settings never take effect.

I will set _Mode to 2, Standard's fade mode, and enable _ALPHABLEND_ON. I guard the _Mode write with HasProperty so shaders without that property are not touched. I leave the existing URP keyword and blend settings in place so one path covers both shader families. A test should check that a Standard-based jar material has _Mode at 2 with _ALPHABLEND_ON enabled, and that a shader without _Mode goes through setup without changes to that property.